The account command class builds its own guest secret with the same random-bytes-to-hex code that the account helpers already contain. Two copies of one routine can drift apart. Guest secret creation should live in one place, with identical output format.

Right now the command class has a private static CreateGuestSecret that fills 16 bytes from RandomNumberGenerator and hex-encodes them without dashes. It uses that to initialise its static guestSecret. AccountDataGenerator in the Helpers namespace has a private method with the same name and the same body. I want a single source, so I'll make the helper's method public and have the command call it. That lets me delete the local copy and drop the System.Security.Cryptography import in favour of the Helpers namespace. Moving the helper's logic into the command instead would leave the helpers depending on a command, which is the wrong direction.

One subtlety: each call generates a fresh value. The command's guestSecret and the helper's own static guestSecret will be different strings. That was already true before, but I need to check whether any caller expects them to match. A test should pin down that the result is 32 uppercase hex characters and that two calls differ.